The light meter's drawing code asks for its number of lights through a helper called `kep`. The name says nothing, and it also appears in the doc comment. Give this segment-count accessor and its companions on the light and horizontal bar meters descriptive names. Anyone reading `LightmeterPlot` should see what it asks for, and drawing must stay the same.

`LightmeterPlot` gets its light count from `kep(meter)`, which always returns 0x1a, and the summary comment says "a row of kep lights". The width divider beside it, `keq`, returns meterwidth / 10. The horizontal bar meter has the same pair, `jzn` and `jzo`. These short names are unclear and make the plotting code hard to follow. I want to rename them after what they return: `LightmeterGetSegCount`, `LightmeterGetWidthDiv`, `HbarmeterGetSegCount` and `HbarmeterGetWidthDiv`. A pure rename keeps the behaviour identical. Inlining the constant would also work, but the code treats the count as a per-meter query, so I keep the accessor.

In `LightmeterPlot` I update both the call and the doc comment. The gap computation and the lit-count rounding stay exactly as they are. Every other caller of the four old names has to be updated too, so I still need to search the project for them. A test should confirm that the light meter still draws 0x1a segments and that the lit count for a given value is unchanged.